When evaluation parameters are loaded, their choices don't come back with them. The returned DTOs have no choices filled in. Anyone reading an evaluation parameter, or a list of them, should get its choices every time, with no extra query needed at each call site.

Right now the model configures EvaluationParameter with a HasMany to EvaluationParameterChoices keyed on EvaluationParameterCode. Nothing ever loads that collection, so queries through the context return parameters with empty choices. On the mapping side, EvaluationParameterDto names its member EvaluationParameterChoice, singular. So even a loaded collection would probably not map by convention. I could add explicit Include calls in each repository or service query, but choices are effectively part of a parameter. Marking the navigation AutoInclude in the model means every query picks them up without hunting down every call site.

Other pieces need to change with it. The AutoMapper profile needs a ForMember from EvaluationParameterChoices to EvaluationParameterChoice, plus a map for EvaluationParameterChoice to its DTO. The reverse map should ignore the collection so an update doesn't overwrite tracked children. The app service should add new choices to item.EvaluationParameterChoices instead of through the separate repository, so EF sets the foreign key through the relationship. A test should check that a fetched parameter comes back with its choices mapped, and that creating a parameter with choices saves them linked to it.